The generic conversion switch in the CytaVan namespace has several return statements that end in a doubled semicolon. They compile, but they look like typos, can trigger empty-statement or unreachable-code warnings, and distract anyone reading the code. The conversion logic should stay exactly as it is, without the stray semicolons.

The switch on buffer size picks a converter by byte count and by the generic type T. For size 1 it calls ConvertBool when T is bool and ConvertInt16 otherwise. For size 4 it calls ConvertFloat when T is float and ConvertInt32 otherwise. For size 8 it calls ConvertDouble when T is double and ConvertInt64 otherwise. Six of these returns carry an extra semicolon. The extra one is an empty statement placed after a return, so it is unreachable. That probably explains any compiler warnings, and it makes the code look careless.

This is purely cosmetic. I only delete the second semicolon in each of those returns. I leave the branching, the typeof(T).Equals checks and the default case untouched. The size-2 case and the default already have a single semicolon. Behaviour cannot change, so no new test is needed. Any existing tests of the conversions should still pass, and a build should show no unreachable-code warnings for these lines.